The tree-style TLV print element no longer builds against the shared printing code. That code now describes a component's progress as not printed, printing in progress, or printed, and it no longer uses the older not-started, continue-on-next-page and done states. Until this element speaks the same vocabulary, the module fails to compile and TLV trees cannot be printed. The element should behave exactly as before. Skipping finished nodes, drawing each icon once, drawing connector lines and continuing a branch on the next page must all work as they do now.

The element's printing routine and its State property are written against three values of ComponentPrintState: Next, NextPage and Done. From how they are used, their meaning is clear. Next means the content has not started: the icon is drawn only when content leaves Next for the first time, and a child whose content is still Next gets a vertical connector up to its icon. NextPage means the content started but ran out of room, so the routine returns and resumes on a later page. Done means finished: finished children are skipped, and content that is Done but drew nothing still takes one default icon height.

The shared printing state type now appears to use NotPrinted, PrintingInProgress and Printed. These map one to one onto the three roles above, so NotPrinted replaces Next, PrintingInProgress replaces NextPage, and Printed replaces Done. I want a pure substitution with no change in control flow. The zero-size early exit still tells the caller to keep going on the next page. An unfinished child still gets a line drawn from the top of its area down to printedHeight plus MARGIN before the routine reports in-progress. The routine returns Printed only after the loop has walked every child.

I could restore compatibility elsewhere instead, by adding the old names back as aliases on the enum or by putting a small translation layer in this file. I reject both. Aliases would keep two names for each state across the code base, and a translation layer would hide the fact that this element uses the same states as every other printable component. The surrounding work aligns other callers the same way, such as the exchange-status values in the Iec103 drivers, so renaming at the call site is the consistent choice. I leave the existing comments alone even where they still say "Next" or "Done". They describe the logic, and their wording is not what this task is about.

The State property needs the same care. It reports NotPrinted if the content, or any child, is still NotPrinted, and reports Printed otherwise. It never reports the in-progress value itself. I keep that behavior exactly as it is, because callers that check whether the element has started rely on the NotPrinted test. The check on lastState after a child is printed also has to carry over correctly. The horizontal stub is drawn only when the child was not in the NotPrinted state beforehand and a vertical line was drawn. The early return fires whenever lastState is anything other than Printed. If either comparison picked up the wrong new value, stubs would be drawn twice or branches would stop too early.

Other users of the old names in the TLV printing module probably need the same treatment, and I should search the project for any remaining references to Next, NextPage or Done on this type before building. Switch statements or serialized state values are worth a look too, since a rename would hide mistakes there.

A test should build a small tree, render it into a page too short for everything, and check four things. The first call reports in-progress. Each node's icon is drawn only once across pages. Finished children are not printed again. The final call reports Printed. A zero-sized area should report in-progress without drawing anything.